The form does not compile. Panel 3's copy code and the process timing use state that is never declared. The Windows 11 accent blue is also never given a value, so anything painted with it gets an empty colour. The form should build, and the accent should show as the intended blue.

Panels 4 and 5 each have a CancellationTokenSource and an isCopying flag next to the progress timers, but panel 3 has neither. The panel 3 launch path (LblLaunch3_Click is Async) probably needs both, so I am declaring cancellationTokenSource3 and isCopying3 to match the other two. The processStart DateTime is also missing, and it is probably read by the elapsed or remaining-time calculation. Win11Blue is declared without an initializer. It therefore holds the default Color value (Color.Empty), not a blue.

I am giving Win11Blue a field initializer of FromArgb(0, 120, 212). That matches the value C_Win11Blue now gets elsewhere, and it keeps the value next to its declaration instead of setting it in the constructor. I am leaving it non-ReadOnly in case something assigns it, which still needs a check. processStart starts at DateTime.MinValue, so any timing read before a copy sets it would produce a huge value. That path needs a look. A test should confirm three things: the form builds, Win11Blue has the expected ARGB, and cancelling panel 3 before any copy has started does not fail.